The shared list helper class that this Kno2 API client code and the related Kno2 and XML pattern code rely on is being moved to a new name, ValneVo. Callers must now use it under that name. This file still refers to the old name, NORMETOList, throughout. That covers the retry loops, the finally blocks that unregister HTTP client containers, the recipient address handling and message collection. Every call site here should use the new name with exactly the same behaviour, so the project builds and no reference to the old name is left.

This file's API methods all follow the same shape. Each one fetches an `NORMETOHttpClientContainer` from `getHttpClientHandler(apiConfig).retrieveValidContainer(recreateHttpClient)` inside a retry loop. It records the container in `httpClientContainerList` through `NORMETOList.AddReference`. In the finally block it calls `unregisterThread()` on every recorded container, guarded by `NORMETOList.NotNullOrEmpty`. The message send path uses the same helper class in other ways:
- it splits the recipients and checks they are non-empty;
- it builds a sorted `allAddressesList` with `InsertIntoSortedList` and `InsertListIntoSortedList`;
- it collects drafts into `tmpList2` and successful sends into `sentMessageList` with `Add`.
The intake path fills `messageList` with `AddRange`.

The need is simple. The list helper class now lives under the name `ValneVo`, and the other Kno2 files and the XML pattern code are switching to it as well. Until this file follows, it keeps pointing at the old name. The whole job is to swap the class name at each call site and change nothing else. `NORMETOString`, `NORMETOErrorTracker`, `NORMETOStackTrace` and `NORMETOHttpClientContainer` are separate types and keep their names.

One option is a using alias that maps the old name onto `ValneVo`. Another is a thin forwarding class left under the old name. Either would avoid touching so many lines. I'd rather not, because both keep the old name alive and hide which class is really being called. The other files are being edited call site by call site, so this one should match. The edits are mechanical, and each line keeps its arguments, its `ref` passing and its comparer exactly as they are.

The main thing to check is that `ValneVo` really offers the same members with the same signatures:
- `AddReference`, `NotNullOrEmpty`, `InsertIntoSortedList`, and `InsertListIntoSortedList` with its trailing boolean;
- `Add` and `AddRange` taking the list by `ref`;
- the generic forms that accept `NORMETOString.CompareNormal()`.
The comment before the loop over `tmpList2` says the list is non-null because the recipient list was checked as non-empty. That relies on `Add` creating the list when it is null. The rename must not quietly change that, and neither must the null-tolerant behaviour of `NotNullOrEmpty` that the finally blocks depend on. If any overload differs, the compiler will probably catch it. A changed null-handling rule would not be caught, so I want to read the new class rather than assume.

Beyond this file, I need to search the project for any remaining `NORMETOList`, in comments as well as code. The doc comment on the public rolodex fields in the other Kno2 file already names the new helpers, and comments here should be just as consistent. Other files that change along with this one still need a look so nothing is left referring to the old class.

There is no behaviour to test here, only continuity. The build must succeed with no reference to the old name left. Unit tests on the helpers should fix the contracts these call sites depend on:
- `NotNullOrEmpty` returns false for null and for empty lists;
- `Add` and `AddRange` create the list when given a null reference;
- the sorted inserts keep order under `CompareNormal`.
A test of a send or intake call that fails partway should still show every recorded container being unregistered in the finally block.